When Return is pressed and released on a focused button and the app listens to both Execute and StateChanged, the press raises Execute and the release also reports "NormalFocused". The app then runs the same action twice. The release should report its state only when nothing listens to Execute.

Today OnKey sets returnPressed on the Return key-down when the component is not Disabled. On the matching key-up it clears the flag and always invokes StateChangedEvent with CurrentState, which mirrors a pointer tap ending in "NormalFocused". The Component's own Return handling raises Execute on the press and consumes the key. An app subscribed to both events therefore gets two triggers for one keypress, and many apps wire both to the same action.

I'll leave the press side and the returnPressed bookkeeping unchanged. On release, I'll only suppress the state report when an Execute listener exists, checked through a small internal HasExecuteListener on Component (Execute != null). I won't drop the release report altogether, because apps that rely only on StateChanged would then get nothing from Return. Tests should cover three cases. Return down/up with an Execute subscriber should give exactly one Execute and no StateChanged on release. Without one it should still report "NormalFocused". A Disabled button should report nothing.